The calendar's decade label is built in several places through differently named helpers: one for the view title, one for the value converter, one for the automation name. Screen readers could therefore announce a decade differently from what sighted users see. The decade text should come from one shared helper, so that every place shows and announces the same wording.

Right now the automation name for a `DecadeItem` is built as "Decade {0}." and fills the placeholder with `DecadeView.FormatDecade(date, false)`. The calendar title uses `DecadeView.GetTitleText(Date, false)`. The converter uses `DecadeView.GetTextForDecadeRange(value, shorten)`. All three take a date and a flag that probably controls shortening. Because the names differ, their outputs can drift apart without anyone noticing. I am folding them into a single `DecadeView.GetText(DateTime, bool)` and pointing every caller at it. I keep the boolean rather than adding separate short and long methods, because the converter already passes its `shorten` value straight through.

In this peer I only change the call. The "Decade {0}." wrapper and `false` for the flag stay as they are, and the other item types keep their existing formats. This is part of a wider API tidy-up that also renames `CenturyView.GetTitleText` to `GetTextForCenturyRange` and switches the `AddRange` calls to `AddItemRange`. Every remaining caller of the old decade helpers still needs to be found and updated. A test should check that the automation name of a `DecadeItem` contains the same decade text the Decade view shows as its title for the same date.